BaseDamageable no longer builds against the rest of the combat code. The card and projectile code it calls has been renamed: the card-system namespace it imports, the projectile base class, the card identifier field, and the card pickup's on-collect callback are all different now. Callers also expect more damageable kinds and more damage sources than the two enums list today, and they reach health, type and death state under other names. Damageables should compile again and keep their current behaviour, including dropping cards and hiding dead projectiles, so the game builds and playtesting can resume.

Today BaseDamageable imports DarkMatter.CardSystem. On death it sets _isDead, calls DropCard, and hides the object when it carries a BaseProjectile component. DropCard logs dropsCard.useId and assigns the collect action to the pickup's processOnPickup. Around it, the card system has been reworked. Cards now expose cardID, the pickup's callback is _onPickupCollected, projectiles derive from ProjectileBase, and MechController has moved to clipSize, currentAmmo, currentHand and GameplayController.instance. Those three references are plain renames, so I update them one for one. The death path keeps its behaviour: a dead projectile is still set inactive, and the dropped card still gets its collect action, its autoPickup flag and the SpawnCardAction event. I drop the CardSystem using, since the types this file still uses no longer need it. I should check that nothing else in the file resolves through that namespace.

The second problem is that callers want more from the class than it offers. Scene keeps a list of BaseDamageable.DamageableType and expects more kinds, and the hit-source enum needs more values than Unknown and Dash. I add the new type values as explicit numbers that continue the existing step of 10 after Forcefield = 120, up to 200, so the existing values and any serialized data keep their meaning. The new source values go after Dash for the same reason.

Rather than bloat this file, I make the class partial and put the alias properties (_health, m_health, _startHealth, damageableType), the IDamageable implementation, the static Player and the registry accessor into a companion file. A test should confirm that a destroyed projectile is deactivated, that a card drop carries its collect callback, and that already-serialized enum values are unchanged.